The menu and list forms test directional input with bare integers such as 131072 and 524288 passed to CheckKeyRepeat. Elsewhere the same keys are written in hex, for example 0x20000. Nothing in these forms says which number is up, down, left or right, so the navigation code is hard to read and easy to get wrong. I want every direction check in this file to name its key, in the same way as the related forms. Up, down, left and right should keep working exactly as they do now.

This file handles menu navigation by calling canvas_.CheckKeyRepeat with bare numbers. 131072 is up and 524288 is down, and they move select_ with wrap-around modulo t. One case is the sentinel select_ == 9999. From there, up jumps to t - 1 and down jumps to m. 65536 is left and 262144 is right, and they cycle page_ modulo t2 or w2. The numbers are single bits, 0x10000, 0x20000, 0x40000 and 0x80000, but nothing at the call site says which direction each one is. The other forms in this group spell the same keys in different ways, some in decimal and some in hex. Bare magic numbers like these also make a swapped up/down bug easy to miss.

The code does not name its keys anywhere yet, so I will use named constants on Canvas: Canvas.KEY_UP, KEY_DOWN, KEY_LEFT and KEY_RIGHT. The sibling forms take the same names, along with KEY_ACCEPT and KEY_DEBUG for the confirm and debug checks. Local constants in each form would scatter the same definitions across files, so one shared set is better. Each constant has to keep the exact bit its number had. I need to check on Canvas that KEY_UP is 131072, KEY_DOWN 524288, KEY_LEFT 65536 and KEY_RIGHT 262144. A mismatch would silently swap directions. In one of the other forms I also need to add a using for kairo.unity.ui so that Canvas resolves there. This file probably already imports it, but I should confirm that it compiles.

The rest of the logic stays as it is. The wrap formulas, the 9999 sentinel branch, and the page counts t2 and w2 do not change. A good test presses each direction through the form. It should check that select_ wraps from 0 to t - 1 on up, that the 9999 sentinel goes to t - 1 on up and to m on down, and that page_ cycles left and right as before.